The model file's using block carries directives that point at namespaces and types that no longer resolve: the static import of the Enums type, Operations, and Ropufu.Stringology. They break or clutter the build. The file should compile cleanly, keeping only the directives it actually needs.

The header of this model file imports several things. It has a static import of ErpWeb.Services.MyCode.Enums, a plain using of Operations, and a using of Ropufu.Stringology. Sibling model files drop the same kind of stale Enums imports, and they point at several different locations for it (MyCode.Enums, MyCode.Utils.Enums, MyCode.Models.Enums). So the Enums type is probably not where these directives say it is. Operations and Ropufu.Stringology look like leftovers whose packages or namespaces are probably not referenced. A using that doesn't resolve is a compile error, so these three have to go.

The static import of ErpWeb.Services.MyCode.Utils stays, along with the other usings around them. I still need to check that nothing in the body depends on a member that only came from the dropped Enums import, such as Sessions. If something does, it will need another source, because deleting the line alone would just move the error. The test is simply that the project builds, with no unresolved-name errors in this file.